The PDF report code in the iOS viewer is full of explicit casts such as casting the customer of the machine in the call header to Soggetto just to read Codice or RagioneSociale. The casts add noise and make the header-building lines hard to read and maintain. I want these customer-header lines written as plain property access, with the printed output unchanged.

In the customer cell of the report header, the code casts intervento.ChiamataTestata.MacchinaChiamata.ClienteMacchina to Soggetto twice: once for the bold "Customer:" line with Codice, and once for the body chunk with RagioneSociale, the machine address and its Comune. The same pattern appears in other report generators, where cliente, ordine and AgenteDoc are all cast to Soggetto or TestataDocumento. The casts add nothing if ClienteMacchina's declared type already exposes Codice and RagioneSociale. I still need to confirm that it does. If the member were declared as a base or interface type without them, dropping the cast would break the build, so the compiler is my check.

I'm not changing the logic. The format strings, fonts, padding and cell layout stay as they are. I'm applying the same cleanup in the sibling report files so the style stays consistent. One difference is that an explicit cast throws at runtime on a wrong type and direct access does not, but with a correctly typed property that case shouldn't come up. A test should render a report for an intervention with a known customer and confirm the code, business name, address and comune come out exactly as before.